GLONASS navigation records read from RINEX 2.11 "G" files keep positions, velocities and accelerations in kilometres, as the file stores them. Everything else treats GLONav as metres (m, m/s, m/s²), so orbits computed from read files are off by a factor of 1000. Reading should yield metres, writing should produce kilometres again, and a read–write round trip must stay lossless.

The reader and writer in the RINEX code walk a per-system field name table. For GLONASS, a leading "-" marks TauN, which is stored negated. Everything else is copied straight through, and the comment admits that x/y/z stay in km "as in RINEX". So g.y ends up as -0.944422070313e4 instead of about -9444220.7 m. I could handle the sign and the unit with separate ad hoc branches. It is simpler to add a second prefix, "*", for the km fields (x, u, xls, y, v, yls, z, w, zls). Then one Scale(name) gives the factor: the reader multiplies by it and the writer divides by it. Both strip both prefixes before the field lookup.

Multiplying by 1000 and then dividing no longer round-trips bit-exactly. The round-trip test helper therefore needs a relative tolerance of 1e-12 for double fields, with exact equality kept for everything else. The GLONASS test should be renamed to say "in km". It should assert y in metres and zls in m/s², with decimal precision that suits each magnitude. The class summary should also note that the GLONASS epoch is in UTC while GLONav holds GPST and metres.